The IAP purchase analytics methods, covering attempt, completed, cancelled and failed, each wrap the window type in a redundant extra pair of parentheses when they pass it to GetIapPurchaseWindow. It is harmless, but it is noise, it looks like a leftover, and it invites reviewers to wonder whether something was meant to be there. Tidy it up so these calls read cleanly without changing which events are sent.

Four near-identical event builders each pass (windowType) wrapped in a second set of parentheses to GetIapPurchaseWindow before feeding the result to ST3. In C# those inner parentheses only group a single identifier, so they have no effect: the same value reaches the method, and the ST1 "iap_purchase" label, the ST2 iapName, the Value(priceInCents) and ServiceType.HbiAndFirebase are untouched. The problem is purely readability. It is probably copy-paste spreading one stray pair of brackets, and it makes a reader pause to look for a cast or expression that isn't there.

The fix is to drop the extra parentheses in all four spots. Fixing only one would leave the others inconsistent. I considered pulling the shared ST1/ST2/ST3/Value chain into a helper, but that is a bigger refactor than this cleanup calls for, and the completed path goes through CreateMonetization and SendMonetizationEvent, which differ from the others. Behaviour doesn't change, so no new test is needed. An existing test that checks ST3 for a given window type would still pin the mapping if one exists.